The conversion code carries redundant clutter: a local copy that only mirrors a field, and casts on divisors in the savings-ratio math that add nothing. Please tidy these so the code reads cleanly, without changing conversion output or the reported ratio.

The conversion method starts by copying `this.encoder` into a local named `encoder`, which shadows the field for no clear reason. The ratio line casts both `newSize` and `originalSize` to double, but once the left operand is double the division is already done in double arithmetic. A sibling file computing `tracker.Ratio` has the same redundant cast on `orgSize`. Dropping the local and the second cast keeps the expressions the same but shorter. I prefer this to casting only the divisor, because the cast on `newSize` is the one that sets the arithmetic type.

Edge cases: a zero `originalSize` must still give a non-finite ratio, as the comment says, not an exception, and a larger output must still give a negative ratio. Neither changes, because the division stays floating-point. The one real risk is the local: it fixes the encoder at method entry. If `this.encoder` can be reassigned while a conversion is running, later reads of `encoder` would then see the new value. I still need to check that before removing it. A test should pin the 200000→50000 case at 75 and a zero original giving a non-finite value.